The method that builds the Views menu declares its locals (the view list command and the menu) together at the top. The toolbars submenu item is the exception: it is declared inline, halfway through the method. Bring it in line with the existing style so all the locals are declared in one place at the top. The menu should behave exactly as it does today.

In this menu-building method, viewList and menu are declared at the start and assigned later. The toolbars ToolStripMenuItem is declared and assigned in a single statement, just before it is passed to CommandBindings.AttachDropDown and menu.AddMenuItem. That one inline declaration breaks the method's "declare first, assign later" pattern. I want to fix the inconsistency and nothing more.

I'll add toolbars to the declaration block at the top and turn the existing line into a plain assignment. The constructor argument WebCopyStrings.ViewSubMenu stays the same. So do the drop-down lambda that lists each CommandToolStrip and toggles its Visible state, and the order in which items are added to the menu. The variable is assigned before its first use, so nothing changes in definite assignment or at runtime. Nothing else needs to change, and there is no new behaviour for a test to pin down. Existing menu construction should simply keep producing the same items in the same order.